Wizard pages report validation results under many different names for the same two outcomes. Examples are Fail, PageInvalid, StayHere, Abort, FAILED, Denied, InvalidInput, Pass, Continue, VALID and Approved. Every page should report just a success or a failure, so that the wizard's move-on versus stay-on-page behaviour is clear and handled the same way everywhere.

In this OVF import page, ValidateData returns PageValidationResult.Fail in several places. One is the re-entrancy guard while mIsValidating is set. Others are after ShowOvfImportParseErrors, when OvfUtils.IsImportValidationPossible holds but the import check fails, and in the helper that shows a MessageBox before returning. Other pages spell the same outcomes differently: FAIL/SUCCESS, InvalidSelection, UnableToMoveNext, Continue/Abort and so on. Yet the wizard only ever acts on two cases: move to the next page (or finish on the last one), or hold on the current page.

So I am collapsing the enum in VpxClientCommon.WizardFramework to two members, Success and Failure, and renaming every use to match. Here that means each Fail becomes Failure. No control flow or message boxes change. Aliases that keep the old names as synonyms would preserve the confusion, so every page has to move together. That includes comparisons such as the retValue == Failure check on the file-import page, and pages not yet looked at. A build is the main test. Beyond that, I want a check that a failing validation still keeps the wizard on the page.